The storage-related vim25 data object classes in the EvteTo.Vim namespace have no XML documentation. These include the Storage DRS config and spec types, the pod selection and placement types, StorageProfile, PodDiskLocator and StoragePodSummary. When documentation generation or the compiler's missing-doc warnings are on, each of these public types is flagged, and IntelliSense shows nothing when a user hovers over them. Each public class should carry a short summary naming it as a vim25 data object. The classes' shape, members and inheritance should stay exactly as they are.

The file declares a set of public partial classes in the EvteTo.Vim namespace. Each one is a plain property bag that derives from DynamicData, ArrayUpdateSpec or ApplyProfile. Some, like StorageConfigOption, are empty. Others, like PodStorageDrsEntry or StoragePodSummary, put all their auto-properties on one line. Still others, like StorageDrsPodConfigSpec and StoragePlacementSpec, spread their members over a braced block. None of these type declarations has a documentation comment, so any build that reports undocumented public members flags every one of them.

The need is consistency and a quiet build. These types mirror vim25 wire objects, so the most accurate short description I can give without inventing semantics is that each is the vim25 data object of that name. I won't try to describe what each property means. Guessing at Storage DRS behaviour in prose risks being wrong, and a uniform one-line summary is honest and easy to check. It also matches the pattern I probably want across the sibling files that change in the same effort.

I could reshape the compact one-line classes into multi-line blocks, or add per-property docs. Both would enlarge the work and, if the missing-doc warning is on, would raise the question of member-level docs everywhere. For now I keep the scope to type-level summaries. The partial keyword matters here. If another declaration of the same partial class elsewhere already carries a summary, the compiler may complain about duplicates or merge the comments in a way I don't want. Someone still needs to search the project for other partial declarations of these names before settling on this.

The member lists stay untouched. That covers StorageDrsPodConfigInfo.Enabled staying a non-nullable bool while StorageDrsPodConfigSpec.Enabled stays a bool?, and ResourceLeaseDurationSec staying an int?. Serialization depends on those shapes, and a documentation pass must not alter them. The summary text repeats the class name verbatim, so a rename later would need the comment updated too. That's acceptable for such short text.

Beyond this file, the other vim25 data object files probably need the same treatment so the whole namespace is covered. If the project sets GenerateDocumentationFile, the emitted XML should now list each of these types. Whether missing-doc warnings are treated as errors is worth checking in the project settings.

There is no behaviour to test at runtime, since comments don't affect compiled code. The useful check is a build with documentation generation on. It should show no missing-comment warnings for these type names. The generated XML should contain a T: entry for each class, such as StorageDrsConfigSpec and StoragePlacementResult, with the expected summary text. Existing serialization round-trip tests, if any, should pass unchanged, which confirms that nothing about the types moved.